The route name saved for the selected water-level slot comes from the wrong box when the user clears the first route field, because then the other tab's box is saved instead. Clearing the name on the management-items tab should store an empty name, not a stale value.

Right now, after both route boxes are narrowed with WideAlphaNumToNarrow, KanriRosen for the index from cmbSuiNo is filled from txtRosen when it has text, and from txtRosen1 otherwise. Emptiness is a poor signal for which box the user edited. If they deliberately clear txtRosen, the code falls through and saves whatever txtRosen1 still holds, which is stale data from the other tab. So a clear sticks only when txtRosen1 is empty too, and otherwise an unrelated name shows up.

The real question is which tab is active. MainTab3's title already tells me that: when it reads "工事管理項目" the name belongs in txtRosen, otherwise in txtRosen1. Checking the title means an empty txtRosen is saved as empty. I still need to confirm that MainTab3.Text is set reliably whenever the view switches, since the comparison is against a literal string. A test should clear txtRosen under each title and check that KanriRosen gets the right box's value, including an empty string.